Under Mono, the step-by-step toolbar is unusable. The fields showing the current half-pass number and its start and end pins are drawn with zero width, so their contents cannot be seen. Clicking a NumericUpDown's spinner arrows also misfires its click handling. Both should work as they do on Windows.

In this setup routine I walk each NumericUpDown's child controls. For the one whose type name is "UpDownSpinner", I forward an event to the owner's protected OnClick by reflection. Today that forwarding hangs on MouseUp, which fires for any button and on any release. Click matches the semantics I actually want to relay, so I switch the handler to the spinner's Click. The reflection call itself stays as it is.

The toolbar text boxes TooltxtDPEnCours, TooltxtPinDep and TooltxtPinArr now matter, because step-by-step mode writes the half-pass number and pin names into them through AffichageDP. Under Mono they collapse to zero width. I could fix the ToolStripTextBox sizing per platform, but the simplest option is a minimum width of 40 on each inner TextBox. A test should check that these boxes have non-zero width and that clicking the spinner still raises the NumericUpDown's Click.